After I edit a group, or create a group or page, opening it again can show stale or partial details, and the edit option may be missing or the form only half-filled. When online, these views should show exactly what the server saved.

After a successful group update, this page writes the form values straight into `GroupDataList.FirstOrDefault()`: name, title, about, category id and category label. It has no predicate, so it patches whatever group happens to be first, and it copies only the fields the form holds. The page edit form and both create flows do the same kind of hand-patching into `PageDataList`, `Profile.GroupList` and `Liked_PagesList`. These copies drift from what the server stores, and a fresh start loses them anyway.

I'd rather drop the patching than fix its predicate. The group and page screens will download the signed-in user's profile when the device is online, so the server's copy fills them. Offline, they show what is cached. The list item and the local database update after save stay as they are, so the communities list still reflects the edit. Tests should cover three cases. Reopening an edited group online shows the saved values. A newly created group or page opens with its owner edit option. Offline, the screen still opens.